The constraints document editor has no tests around its undo and redo behaviour, which it runs through the host's command proxy. We want tests that show the editor's undo and redo reach the document's editing service through the command proxy for as long as the editor is loaded, and stop once it is unloaded. Without them, wiring regressions go unnoticed.

DesignConstraintModelTests already carries the fakes I need for a new editor test class. The Rule data type builds rules, Constraint(...) makes an IConstraintData answering "Rules", and Editing() fakes the host's editing service as one transaction whose commit actions run when the outermost step ends. Model(...) builds a DesignConstraintModel. All four are private, so another test class cannot reach them. I could copy them into the new tests, but the Editing() fake has non-trivial depth tracking, and two copies would drift apart. Making them internal lets ConstraintsEditorTests alias Rule and call DesignConstraintModelTests.Constraint and Editing directly. Internal is enough because both classes live in the same test assembly. Nothing else in these helpers changes.

The new tests take the shared Editing() fake and layer on answers for Undo, Redo and CanUndo to record calls. They pass a small in-memory command proxy to MainDocumentEditorViewModel, which registers "Undo" and "Redo" SimpleCommands. The tests should pin down three things: executing through the proxy reaches the editing service, CanExecute follows CanUndo, and after unload the commands no longer run.